The shared UI kit this app builds on has been renamed. Its namespace and its public types (the image, image button, button, label and theme interface) now carry the Dordario name instead of the old Casio name. As things stand, the home page and the world-time cards still point at the old names, so they no longer resolve against the kit. The app needs to build against the renamed kit again, with no change in behaviour.

The home page base class imports CASIO_UI_Kit. It declares mExchangeButton as CasioImageButton, mTitleImage as CasioImage and mHomePageTheme as ICasioTheme. It also creates the title logo and the exchange button from those Casio types. The kit now exposes the same types under the DORDARIO_UI_Kit namespace with Dordario prefixes, so every reference has to follow. This is a straight rename. The title image is still added last, so it draws above the cards. Its Source stays TitleLogoSourceName. The exchange button keeps its AutomationId "ATButton_Exchange" and its margin. Nothing about layout or behaviour should change.

I could keep the old names with a using alias or thin subclasses, but that leaves two vocabularies in the codebase. A full rename matches what the kit now exports. The same edit is needed in the world-time cards for QXMJ3, QXMJ5 and QXMJ6 and probably in other files that use the kit, so I need a project-wide search for "Casio" and "ICasioTheme" to catch every one. I also have to check that App.Model.AppTheme() returns IDordarioTheme, since the cards assign its result to that type. The real test is that the solution compiles. UI tests that find views by AutomationId should keep passing, because those ids don't change.